The nested helper class inside WorldScene that holds the cached delegates and shared lambda bodies has an unreadable name, and its single instance has one too. Every place that wires packet handlers, guild callbacks, shop callbacks or test scripts through it is hard to read and hard to search. The holder and its instance need clear, descriptive names, and every use across the WorldScene partial files must be updated so the project still builds. Runtime behavior must stay exactly the same.

WorldScene is split across several partial files. They share a private sealed nested class, today called ajd. It holds static cached delegate fields such as jaw, jax, jay and itc, plus instance methods with one-letter names like x, m, Y, J, N, A and B. A static readonly singleton named isk exposes those methods. In the guild-skills registration, Guild.PedirSkills and Guild.SubirSkill are filled by lazily creating the delegate from isk.x and isk.m and caching it in jaw and jax. The dialog close callback for the skills list goes through jay and isk.Y in the same way. Nothing is wrong functionally. The problem is that nobody reading a handler registration can tell what ajd.isk is.

I will rename the class to Lambdas, its constructor to match, and the singleton to Instancia. That fits the Portuguese naming used elsewhere in WorldScene. The class is partial and is declared in more than one file, including the one that adds method J for the guild-master bit. Every declaration must be renamed together, or the compiler treats them as two different classes and the members split apart. Every reference has to move too: handler assignments, Inventory, SkillBook and Shop callbacks, the chat-room and pet/homunculus handlers, and the test helpers.

I am leaving the member names jaw, jax, jay and the one-letter methods alone for now. Renaming them would touch far more lines and make this harder to review. The null-coalescing caching stays as it is, so each delegate is still created once and reused. Since this is a pure rename, the main check is that the build passes with no remaining ajd or isk references. A quick run of the guild skills dialog and one packet handler should confirm the wiring is unchanged.